During PvP hero selection, weekly free units should report their trial level and feature values. Today the lookup keys off a different town state than the rest of the PvP selection flow, so the free-week values probably never apply while choosing units for PvP.

GetLevelById and GetUnitFeature in PlayerUnitDataMgr consult PVPMatchUIDataMgr's PVPFreeWeekData.auUnitID only when ETownState equals TownState.BattleFloor. The rest of the PvP selection code is moving onto one state, TS_PVP_CHOOSE. That includes UpgradeGoldPvp, which now sets this state before SendSartGame, and the checks in HeroSystemUI, HeroInfoBtn and ChooseArmInfoUI. BattleFloor is probably not the state that is active while the player picks units for PvP, so the free-week branch would be skipped and the player's own level and feature would come back instead.

I am replacing both checks with TS_PVP_CHOOSE. I am not adding a second accepted state, because the PvP-choose checks in HeroSystemUI, HeroInfoBtn and ChooseArmInfoUI are being unified on this one name. The loop body stays the same. Any other code that still compares against BattleFloor needs a look. A test should set ETownState to TS_PVP_CHOOSE and confirm that a free-week unit ID returns the free-week values. It should also confirm that in TS_NONE the same ID falls through to the normal data.